The UI tests invoke cell and tab handlers directly, for example by calling `cell.onClick()` or `OnClickButton(2)`. This skips the button wiring a real tap goes through, so broken wiring still passes. Tests should drive clicks the way a player's tap arrives, so they catch unwired buttons.

Right now the weapon popup tests call `onClick()` on `MaterialCell` and on the cells from `InventoryRowCell.GetCell`. The widget tests call `dhToggleButtonsB.OnClickButton` with an index. Both paths go straight to the handler, so they prove the handler works but not that any button routes to it. I want each test to send the "OnClick" message to the button's GameObject, the same way a tap arrives. Then a missing delegate or a misindexed button fails the test. The tab buttons in `dhToggleButtonsB` have no such route of their own yet. So in Awake I add an EventDelegate on each button's `dhUIButton` that calls `OnClickButton` with that button's index. I copy the loop variable into a local so each closure keeps its own index. I also skip null entries and entries with no `dhUIButton`.

The same kind of switch is needed in the enchant test and in the help book and menu tests. The Korean help book test now waits 0.3 seconds like the English one instead of a single frame, probably so the popup finishes opening before the tap. I should still check that `MaterialCell` and the row cells answer "OnClick" through their own button components. The tests should pin down the name label and the selection state that change after the tap, along with the texture and the active layer for each tab.